The view code uses names that say nothing about what they do. The menu event handlers and several view-mode values are unclear, so it is hard to tell which handler serves which menu or which mode a check targets. We want descriptive names across the project. This part of the View class must keep wiring the metadata-template submenu and the detail icon and name submenus to the right handlers. It must also keep colouring the directory status line in the directory mode, and the project must still build.

Right now the View class hooks DropDownOpening and DropDownItemClicked on the ID_METADATA_MANAGER_Write submenu to mv_MenuFileApplyTemplateDropDownOpening and mv_MenuFileApplyTemplateClicked. For the ID_DETAIL_ICON and ID_DETAIL_NAME menus it hooks the mv_ViewDetailMenu… and mv_ViewNameMenu… handler pairs. After the try block it checks mv_Mode = ViewMode.DirView, and if _bDirStatusLine is set it calls mv_DirView.StatusColor(Color.Blue). Elsewhere the ViewMode members, delegates and helpers are getting meaningful names. For example, ThumbnailList becomes DirectoryList in the IO watcher switch, and Details becomes PictureList in UpdateItem. So these references have to follow, or the class no longer compiles.

I keep every AddHandler target paired with the renamed method that has the same role. The metadata menu goes to MetadataMenu_DropDownOpening and MetadataMenu_DropDownItemClicked. The detail icon menu goes to mv_DetailAnzeige_…, and the detail name menu goes to mv_ViewMenu_…. Swapping the icon and name pairs would still compile but would quietly break behaviour, so I check each new method body against the old one. The menus are collected in mv_DetailMenusWithHandles, probably so they can be unhooked later. Any RemoveHandler for them must use the same new names, because a mismatch leaves stale handlers attached and nothing reports it.

The mode check becomes ViewMode.DirectoryList. The other code maps ThumbnailList to DirectoryList, and here DirView maps to DirectoryList, so I still need to confirm it is the member that means the directory-tree mode. Otherwise the blue status line fires in the wrong mode. To test, I build and then open each submenu to confirm its items appear and react. I also check that the status line turns blue only in directory mode when _bDirStatusLine is on.